Loading blacklisted domains from a file gives the user no feedback when it fails. Any exception is only written to the log at Info level, so the import appears to do nothing. Also, the file handle is not reliably released when reading throws. The user should see a clear error when the file cannot be loaded, and the file should always be closed.

Right now the import handler opens a StreamReader on loadDomainsFileDialog.FileName. It loops over ReadLine, calls addBlacklistedDomainToDatabase for each line, and counts good and bad sites, then calls file.Close(). If anything throws partway through, whether while reading or while adding a domain, control jumps to the catch, Close is never reached, and the reader stays open until it is finalized. The catch only calls Tools.log(x, LogLevel.Info), so from the user's side the dialog closes with no report. I'll wrap the reader in a using block so it is disposed on every path. I'll keep the explicit Close inside it, since it is harmless.

In the catch I'll keep the log call and add an error MessageBoxEx with the same "Blacklisted Domains Report" caption the success report probably uses. That way the user can tell the load failed instead of wondering what happened. A test should pin down that a reader failure shows the error box and leaves the file unlocked.